In the order sync code there are two loops that walk an order's line items, and both name their loop variable `order`. The real order is the outer `item`, so every `order.id`, `order.price` or `order.meta_data` in those loops actually means a single line item. This makes the code easy to misread: one could take a line item's id for an order id. The line-item loops should read clearly as line items. The rows written for factor details and their meta data, the variation handling, and the discount on the first line must all stay exactly as they are.

There are two nearly identical blocks that handle an order. Each one takes the outer `item`, whose `item.id.Value` is used as the order key, and works out a discount from the `item.fee_lines` entries named "تخفیف". It then loops over `item.line_items`. For each line it calls `_wFactorDetail.AddwFactorDetailsRow` with the line's id, the parent order id, the variation id when `variation_id > 0` and the product id otherwise, and the name. It also passes the price and total tax, scaled by 10 when `ConvertRialToTomansOnWeb` is set and rounded unless `IsEnApplication`. It passes the quantity as well, and the discount only when `xItemNumber == 1`. It then writes each non-null meta entry through `_wFactorDetailMeta.AddwFactorDetailsMetaTmpRow`, keyed by the line's id.

The trouble is only the name. The loop variable is called `order`, yet it holds one element of `line_items`. Both `order.id.Value` and `item.id.Value` are passed side by side as the first two arguments of the same call. With these names, the line id reads as if it were the order id and the order id reads as if it belonged to some generic item. A reader who checks the argument order against the table columns could easily swap them. I want the loop variable named for what it is, and `lineItem` fits the collection it comes from.

I considered also renaming the outer `item` to `order`. That would be the most natural naming overall. But `item` is used all through these large blocks, well beyond the loops. Renaming it would touch much more code and make this change harder to review. I also considered folding the two duplicated loops into one shared helper, since they differ only in whitespace and a comment. That is a real refactor with its own risk, though, and it would mix a behaviour-neutral rename with structural change. So I am keeping this to renaming the loop variable, identically in both places.

Scope matters for getting the rename right. Each catch block after the meta loop, and anything later in each loop body, may still refer to `order`, for example when logging a failed line. I need to check the rest of both loop bodies and convert every remaining reference. If any are left, the compiler will flag them, unless some outer variable named `order` happens to be in scope, in which case they would silently bind to the wrong thing. That case is worth checking. I also need to make sure no `lineItem` is already declared in an enclosing scope, because that would be a compile error. The lambda parameter `x` and the meta variable `mtd` stay as they are and do not clash with the new name.

Nothing about values changes. The same expressions are evaluated in the same order, with the same arguments to `AddwFactorDetailsRow` and `AddwFactorDetailsMetaTmpRow`. The nullable `.Value` accesses on id, price, quantity and total_tax still throw inside the same try as before. The discount is still attached only to the first line, because `xItemNumber` is untouched.

A test should show that the output is the same. It should feed one order through each path with at least two line items: one with a positive `variation_id` and one without. It should include meta data containing a null entry, plus a discount fee line. The test should then assert that the detail rows carry the line ids first and the order id second, that the variation or product id is chosen correctly, that the discount appears only on the first row, and that the meta rows are keyed by the line ids.